The options dialog no longer builds against the current data-access code. The language record it uses for the program-language, catalogue-language and custom-translation lists has been renamed. It is now reached as a nested type of the AdoDb class, not through a namespace import. Every reference in the dialog to the old name fails, and so does the import at the top of the file. The dialog should compile again and behave exactly as before. It should fill the three language lists, restore the saved choices, and write them back only on OK.

Today the dialog imports GalriVia.AdoDb with a plain using directive and refers to a language record called _s15_ throughout. That record is the element type of the programLanguages and dataLanguages arrays. It is also the parameter type of the constructor's plangs and dlangs, and the item type placed in comboBoxProgramLanguage, comboBoxCatalogueLanguage and comboBoxCustomTranslation. The OK handler casts SelectedItem back to it to store ident into options.language_program and options._f22b3_, and _f2d04_ into options._f22b4_.

The cause of the break sits in the shared declarations. The program and data language fields, _f1b4e_ and _f11d4_, are now declared as AdoDb._s13_[]. So the record is called _s13_, and it is nested inside AdoDb, which makes AdoDb a type and not a namespace. A plain using directive cannot name a type, so the using GalriVia.AdoDb line is an error. The old name _s15_ also no longer resolves anywhere.

I have two options. I could qualify every use as AdoDb._s13_, which is what the other declaration does, or I could switch the import to using static GalriVia.AdoDb. A static import brings nested types into scope, so the rest of the file can keep bare names and only the identifier changes. That keeps this edit to a rename, and it keeps the foreach loops, casts and is-checks easy to read. The risk is that a static import also pulls in AdoDb's static members and other nested types. One of those could clash with a name from the GalriVia namespace, which is still imported. That will show up at compile time, and I will check for ambiguity errors when I build.

Beyond the type name, the dialog relies on the record having ident, _f2d04_, a public parameterless constructor and a meaningful ToString. The custom-translation code compares selected_language_name with language.ToString(). I expect these to be unchanged on _s13_, but I still need to confirm it. SharedResources._f33c1_ must now return _s13_[] and accept dataLanguages as _s13_[]. If its signature was not updated along with the record, the custom-translation loader will not compile. That is outside this file, but it has to move too. The caller that constructs OptionsDialog passes the language arrays, probably the two fields above, so those should already line up.

One edge case is the foreach over comboBoxCustomTranslation.Items with an explicit _s13_ loop variable. It throws at runtime if anything other than that record ends up in the list. As far as I can tell, only _s13_ instances are added there, from _f33c1_'s result, so the rename keeps that invariant. Everywhere else the SelectedItem is _s13_ guards already cover an empty selection, so a missing choice still leaves the stored language as it was.

Any test should check that behaviour is identical, not just that the build succeeds. The dialog should list the program languages it is given, and the catalogue languages only when the ProductCatalog feature is on. It should preselect the custom translation whose _f2d04_ matches options._f22b4_. On OK it should write the chosen ident values and _f2d04_ into the options. On Cancel the passed-in options should stay untouched. A case with no selection in each combo box should confirm that the stored values are not overwritten.